This exercise module does not fit the rest of the project and will not build with it. The main form is called `f`, and the other modules use it under that name, for example the cursor, the ok button and the picture boxes. This module still refers to a form called `MainForm` for the cursor, the `rit` button and the `conta_es` counter. Its module name, `ExerciseRunner8`, also does not follow the `intNN` naming the exercises use elsewhere. It should take its place as exercise module `int26`, reach the real form, and behave exactly as before.

Today the module declares itself as `ExerciseRunner8` and reaches the form in six places through `My.Forms.MainForm`. Four of those are the end-of-problem blocks, which hide `curs` after clearing `op_t` and `lin_t` and write the finished sum into `t2_t(1)`. The other two are `inizio`, which branches on `rit.Visible`, and `ritorno`, which writes `ult_eserc - esercx` into `conta_es`. The rest of the code treats the form as `f`. `attiva` sets `f.curs.Location`, `f.ok.Focus()` and `f.inizio.Text`, and `carica_pt` adds the fifty picture boxes to `f.Controls`. So `MainForm` is probably not a form class at all, and these references will not resolve. The comment on the abacus routine calls its exercise "int44", which suggests each exercise module takes an `intNN` name. Callers such as a dispatcher probably look this one up as `int26`.

My fix renames the module to `int26` and points each `My.Forms.MainForm` reference at `My.Forms.f`. I could write bare `f` as `attiva` does. I keep the explicit `My.Forms.` form instead, so the edit touches only the form name and leaves no doubt about which instance is meant. Both should give the default instance of `f`. I leave the logic alone: the `Select Case` on `rit.Visible`, the `n_intervento = 0` reset, the counter arithmetic and the `pt(1).left` shift all stay as they are.

Two things still need a look. This file sits in `Namespace MathExercises`, while the shown modules sit in `mat3_1`. I need to check whether `int26` is found from there, or whether the namespace should also line up. I also need to search the project for any remaining reference to `ExerciseRunner8` or `MainForm` and update it. Since `p_cons1`, `att_niente`, `op_t` and similar names come from other modules, they have to resolve from this one too.

A test should first pin down that the project compiles. At runtime, calling `inizio` with `rit` hidden should go to `p_schermo`. With `rit` visible, it should reset `n_intervento` to 0 and re-enter the current exercise. `ritorno` should show 8 on `conta_es` for exercise 1 when `ult_eserc` is 9, and 0 for exercise 9. Finishing each of the four addition problems should hide `f.curs`. It should also write the sum text given in the code, for example "24 + 18 = 42", and shift `pt(1)` right by 150 times `rs`.